The player tactical-card controller, PlayerSkillController, no longer builds against the reworked combat code. It still imports the CompleteProject and CombatCore namespaces, which the shared types it uses no longer seem to live in. Its calls to the grid distance helper, to trap creation and to buff pushing also no longer match what those APIs now expect. Player spells must compile again and behave exactly as before. That covers the area-radius enter/leave checks, traps spawned on targets or at the chosen point, and buffs applied to units in range.

Right now PlayerSkillController opens with using CompleteProject and using CombatCore. It calls EyeController.Distance with three arguments: the target's PreCrossLine from its SeekPathController, its Attribute.width_body, and m_GridPos. It calls AttackTrap.CreateAttackTrap with four arguments, either on a soldier in m_arrInRangeMonster or at m_GridPos for the zhidingDian point type. It also calls sol.PushBuff with five arguments ending in m_jnTemplate.attackType. The distance checks feed the radius logic in FixedUpdateQuYu and TFixedUpdate. That logic uses strict less-than to move a unit in and strict greater-than to move it out, and I want that asymmetry left alone.

The templates this class depends on, such as PlayerJinengTemplate and TrapTemplate, are now declared in the global namespace. The two imports are probably dead, and they fail outright if those namespaces no longer exist anywhere. The three call sites also need one more trailing argument each. I still need to confirm against the current EyeController, AttackTrap and SoldierController signatures that the new parameter is required and not optional, and what each one means.

I could restore default values on those signatures so that old callers keep compiling. I'd rather not change shared APIs for one caller. Making each call state its argument explicitly also shows at the call site that the player skill path opts out of whatever the extra parameter adds. So I drop the two usings and pass 0 to Distance and null to both CreateAttackTrap overloads and to PushBuff. Those look like the neutral values: no extra offset for the distance, and presumably no source skill or owner object for traps and buffs, since a player spell has no casting soldier. I must check that each callee treats 0 and null as "nothing extra". That means no null dereference inside the trap or buff code, and that a 0 really keeps the current distance result. If any of them needs a real value, this approach is wrong.

The distance change touches three places: the leave check, the enter check, and the initial in-range scan that fills m_arrInRangeMonster. All three must get the same extra argument, or a unit could be counted in by one check and out by another at the boundary. Trap creation has both the per-target branch and the fixed-point branch. I should also search the rest of the project for other callers of these three APIs that still use the old arity.

A test should cast an area spell and check that a unit exactly at m_radius neither enters nor leaves. It should check that target-point and fixed-point traps still spawn, that buffs land on every unit in range, and that damage matches what the same spells did before.